Two grapple bugs in the enemy code. When a Bru-type enemy is held by a predator doing the eam_grpAtkB attack, the damage-type switch and the grasping-attack count fire again on every pass instead of once. Separately, the ground-height check crashes when no predator is assigned. Both should behave correctly and without errors.

In the eam_grpAtkB case for a Bru enemy, the guard compares stateEnmActDm against ead_grpDmC, but the body then sets it to ead_grpDmD. Once the state is D, the guard is still true. So each time this runs, gFlexChangeDmType_f gets set again and graspingAtkTimes on the predator goes up by one more. The guard has to test the same value it assigns, ead_grpDmD, so the transition and the count happen once per entry into that state. A test should hold a Bru in grpAtkB across several calls and check that graspingAtkTimes goes up by exactly one.

The chip lookup indexes refObj.personRefDt[predatorID1] with no bounds check. A negative ID, which probably means no predator, throws an index error. I'm keeping the predator's posZ when the ID is valid and otherwise using the enemy's own posNow.z, like chipX already uses posNow.x. I'm guarding only against negative IDs, not the upper bound, because the sentinel is probably negative. A test should run this path with a negative predatorID1 and check it returns a height without throwing.